Test scenes get a logged-in player to my room through several separate helpers. Some of them shared one default guest account and needed the session id set by hand. Logging in and landing in my room should go through one common path, so each test's account is set up the same way and the helpers stay consistent.

Today the two launcher-tutorial tests in this file start their server with RoomScene.Launch(folder_.path). Sibling tests have the same pattern in other forms. The battle tests poke server_.guest directly, and their Boot helper sets GameConfig.SessionID to a shared "battle-session" by hand. The event tests create a player and drive TitleScene themselves. Every one of these is its own way of logging in and reaching MyRoom, and several rely on a shared guest account rather than the player the session belongs to.

I'm folding these into SceneKit.Login. It already takes a per-player setup callback, and it gains a room: true option so it lands in my room. Here only the call sites change. Home(server) and the taps stay as they are.

Elsewhere, account setup moves into callbacks, and direct reads go through server.PlayerOf(GameConfig.SessionID). RoomScene.Launch probably goes away, which needs checking.

The tests should still show the tutorial offer, the decline path and the kSummon check working after the new login.